A path lookup that walks nested dictionaries with a sequence of keys crashes with a null reference error when one step lands on a value that is not a nested dictionary. Such a lookup should return null, meaning nothing was found, and not throw.

Both overloads of this lookup, one taking an array of keys and one taking a list, walk the keys in a loop and cast the current object with `as HybridDictionary` before indexing it. The loop stops once `obj` is null, but not when `obj` is a non-null value of another type, such as a string or number at the leaf, reached while keys remain. In that case the `as` cast yields null and the indexer call throws a NullReferenceException. The error is misleading: the path is simply invalid, and callers probably expect null for a missing path.

I'll check the type before indexing and set `obj` to null when it is not a `HybridDictionary`. The existing `obj != null` loop condition then ends the walk and the method returns null. I'm keeping the same pattern in both overloads so they behave alike. A test should cover a path that goes one key past a leaf value and expect null back. It should also confirm that valid paths and paths with missing keys work as before.